When a gap between two shapes contains only a start segment and no repetition segment, nothing in the tests says where that start segment should be placed in the alternative-end-segment repeat ranges. I want this case covered by a test, so that the start segment is placed once at the left end of the gap and any later change that breaks this fails.

ComputeRepeatRangesForAlternativeEndSegments is a private static method on the internal ReplaceStart class, so the existing test reaches it through reflection. It invokes the method and turns each returned range into a string of ToPosPattern, CountInsert, FromPosKe and Length, read by property name because the range type is not public. That test only covers a mix of segments, producing "10,2,3,4" and "18,1,3,2". The degenerate gap that holds only a start segment has no test. I will not change the production code. I only want its current behaviour for this case pinned down, so I will follow the same reflection pattern rather than open up the method's visibility just for testing.

I need a minimal IRepeatSegment: a private sealed class that is a StartSegment, OutsideShape, left-to-right, covering positions 3 to 6 with Count 4. The two shape spans are PhxSpan(10, 10) and PhxSpan(30, 10), so the gap probably runs from needle 20 to 29. I pass null as the first argument and false as the last, the same way the existing call probably does, though I should check what those parameters mean. The test should assert exactly one range, "20,1,3,4". That means the segment is placed at the gap's left edge, inserted once, taken from position 3, with length 4. The exact-array assertion also catches extra ranges or a range placed somewhere else in the gap.